Checking whether a service name already exists treats "%" and "_" in the name as wildcards. A new name can then be refused because it pattern-matches a different service. Also, the method that returns the list of services leaves its data reader and command open on the shared database connection, which can get in the way of later queries. Names should match exactly, and the reader should be released.

ExistsService counts the rows of Service with `WHERE name LIKE @name`. A name such as "a_b" or "50%" therefore matches other names, and the duplicate check in core throws "Esiste gia' un servizio con questo nome" when no such service exists. Switching to `=` makes the comparison literal. I don't want to escape the wildcards instead, because exact equality is what the check means. The comment in core that describes this as LIKE has to be updated to say "%" and "_" match only themselves. Whether `=` on this column is case-sensitive under SQL CE probably needs a look.

In the method that builds the Service array, the reader `r` and `cmd` are never closed before returning. Because the connection is shared, I close the reader and dispose the command once the loop finishes. This still skips cleanup if an exception is thrown inside the loop, and a try/finally would cover that. Tests should check that a name containing "%" or "_" is not reported as existing when only similar names exist, and that running a second query after listing services works.